On the oil exchange screen, confirming a sale or paid price refresh in the trade confirmation box makes every trade row act, not just the row the player used. With two oil fields, one OK sends a deal from each row. Only the row that started the trade should send its deal on confirmation.

Every CTradeItem listens for the message box and handles MessageBoxOK. In onState it reads the box type from objects[0], and when it is 2 it calls SendDeal(1). Nothing ties the confirmation to the row that opened the box. So each row on the exchange answers the same OK and sends NetPlayer.C2S_Deal with its own oil id and input. I fix this by recording which row sent the deal. SendDeal already runs for the first request, before the box appears, so I set a static s_DealItem = this there, just before C2S_Deal. onState then only confirms when nType == 2 and s_DealItem == this. I prefer a static field to per-instance state or unsubscribing listeners, because only one confirmation can be open at a time and the last sender is the one it belongs to. The field is set again on every deal, so a later row's request replaces it.

The doc comment on onState needs updating to say only the sending row confirms. The test should use two oil fields. Row 1 sells, and after OK only row 1 deals: the server takes that oil and the fee, both rows show the oil left, and only row 1 goes into cooldown.